Import and ExecuteSQLQuery only take a finished SQL string, so callers such as the upcoming ALM upload and project properties screens must paste user-typed text like descriptions or test plan paths into the SQL itself. Quotes then break queries. Callers should be able to pass values separately, as @p0, @p1, and so on.

Right now Import wraps the table from Query(sSql) in a DataSet, and ExecuteSQLQuery just forwards to Execute(sSql). Neither can accept values, so every caller builds SQL by concatenation. Text from a form, such as an ALM project name, test plan path or description containing an apostrophe, ends up corrupting the statement. Query and Execute need to carry values through to command parameters. I'll check whether they already do that or still need the extra argument and parameter binding.

I'll add a ParamArray of Object to both public methods and pass it down, rather than adding separate overloads. An empty ParamArray keeps every existing call that passes only a string compiling and behaving as before. The naming rule, where @p0 is the first value, goes in the doc comments because callers write those names by hand. Integer IDs and strings both travel as Object. A test should show that a value containing a quote round-trips through ExecuteSQLQuery and Import, and that a call with no values still works.